The drag and zoom code for the level's picture pair is hard to follow. In the drag handler the variable holding the positive bound is called "min" and the negative one "max", so the clamping reads backwards. The image's scaled size is stored in a variable named like a point. Handler parameters are called "obj", and temporary collections are called "array" or "temp". Please give these clear, accurate names so the clamping logic can be checked at a glance. This should be pure cleanup: dragging, zoom limits and mark lookups must behave exactly as they do now.

OnActionOnDrag adds the drag vector times DragOffest to top's anchoredPosition. It takes top's rect size times its local scale, stored in a variable called itemPoint. Then it computes half that size minus half the mask size, which is the largest allowed offset, and stores it in minX. Its negative goes in maxX. So "if t.x > minX then t.x = minX" is correct, but it reads as nonsense, and the same inversion repeats for Y using singleHeight. The doc comment's example reads naturally: a 1000-wide image at scale 2 in an 800-wide mask gives x from -600 to 600. That means 600 is the max and -600 the min, and the names should agree with it.

I want to swap the names: maxX holds the positive half-extent difference, minX is its negative, and likewise maxY and minY. itemPoint becomes itemSize, and the parameter obj becomes delta. I keep the same two comparisons in the same order for each axis, only relabelled, so the result is identical. The order matters in one case. If the scaled image is narrower than the mask, the positive bound goes negative. Then the first check clamps to it and the second pushes the value to its negative. Today's order decides where the picture ends up, and this cleanup must not change that. The only other choice would be to rewrite the clamp as a single min/max expression. That could quietly change that case, so it is out of scope for a rename.

The rest is the same kind of cleanup. OnActionOnScale's obj becomes scaleDelta, since it is multiplied by ScaleOffest and added to the scale. The local list in GetSpecialFindMarkArray becomes listSpecial. In GetFindMarkItem, temp becomes markPair, because the dictionary value is the top/bottom pair indexed 0 and 1. Callers pass arguments by position and these are parameter or local names, so no call site should need to change. I should still check that nothing passes these handler arguments by name. The same renaming goes on in the battle view, room manager, battle controller and find-mark item, so this file matches their style.

No behavior is meant to change, so a test should compare outcomes. Drag a top image of known size and scale inside a known mask past each edge, and check that anchoredPosition clamps to plus or minus the half-extent difference on both axes. The documented 1000/800/scale-2 case should land on ±600. Another case should check a drag inside the bounds is left alone.

For scale, I check that a large negative scaleDelta still stops at 1 and a large positive one stops at MaxScale. For the lookups, GetSpecialFindMarkArray should return only the first item of each pair flagged IsSpecial. GetFindMarkItem should return index 0 for isTop, index 1 otherwise, and null for an unknown group.